The handlers for the left and right width sliders are still called v1TrackBar_ValueChanged and v2TrackBar_ValueChanged. Those names no longer match the leftTrackBar and rightTrackBar controls they serve, so the code is harder to read. The handler names should follow the control names, with no change in behaviour.

Right now v1TrackBar_ValueChanged updates leftValueLabel and menuStartPreview.LeftWidth from leftTrackBar, then calls UpdateTemplateComboBox. v2TrackBar_ValueChanged does the same for the right side. The recent and search handlers already follow the control names, so only these two are out of step. Someone reading "v1" and "v2" has to open the bodies to learn which slider is which. I am renaming them to leftTrackBar_ValueChanged and rightTrackBar_ValueChanged and leaving the bodies alone.

Three places must change together, or the build breaks. The first is the two method declarations. The second is the initialization code that calls each handler with null arguments to fill the labels and the preview. The third is the designer code that attaches the handlers to rightTrackBar.ValueChanged and leftTrackBar.ValueChanged. I still want a search over the whole project for any other v1/v2 references. A check worth running is that moving either slider still updates its value label and the matching preview width.